The tryout-deck screen no longer compiles. It still declares the deck shop list with an element type that no longer matches what ShopDataMgr's m_DeckShopData holds. Both places that read that list need to agree with the shop manager's current deck record type. The buy-deck label logic should keep working as it does now.

In two places, once with index i and once with i2, this screen reads ShopDataMgr.GetInstance().m_DeckShopData into a local declared as List<ShopDataRecord>. It then loops over the list and compares each entry's m_DeckId against the tryout deck id. The field's element type appears to have moved to DeckShopData, so the assignment fails to build. Other files are being brought in line with renamed types in the same pass, such as EUiTag, CardBack, EMatchType and EPlayerSetFlag.

The smallest fix is to change the declared element type at both sites. I could use var, but naming the type explicitly matches the rest of this code. It also makes any later drift fail loudly. The loops only touch m_DeckId, so I still need to check that DeckShopData exposes it under that name. A test should confirm the Buy_Deck label still changes only for decks the shop sells.